Several settings-related problems in the main window need fixing. If the first-start wizard takes over an existing installation or restores a backup, the settings files it writes are not picked up by the running program. Changes made in the settings dialog to the card reader or the GDT import only take effect after a restart. If the configured GDT import folder does not exist, the program should simply run without the GDT import. Open patient tabs do not refresh after old billings are changed in that dialog. The main patient search should also show the extended search.

At the moment the main view model's startup runs the wizard when needed. It shuts the application down if the wizard is aborted, and otherwise goes on to the login. The global and local settings were loaded before the wizard ran. If the wizard takes over an installation or restores a backup, it may rewrite those files, and the program then keeps working with stale values. The fix is to reload both, `GlobalSettings.Load()` and `LocalSettings.Load()`, through the ServiceLocator right after a successful wizard run, before `Anmelden()`. That way everything from the login onwards sees the new state.

The card reader is built inline in the constructor, next to the mru timer and the konnektor log setup. The GDT import is built further down, only if `GdtImportAktiv` is set. Both read their configuration once. When the user changes these settings in `EinstellungenExecute`, nothing rebuilds them. I'll move both into one private method, `KartenleserUndGdtEinrichten`, and call it at the end of startup and again after the settings dialog. I'm not making a separate method per component, because the settings dialog can change either one and both should just follow the saved state.

Calling that method a second time means the old instances must be released first. Otherwise two readers listen at once, or two watchers watch the import folder. So the method disposes `kartenleser` and `gdtImport` with null-conditional calls and sets `gdtImport` to null before it decides again. Without that reset, a deactivated GDT import would leave a disposed object referenced. I'll only rebuild when `DialogZeigen` returns true, i.e. the dialog was confirmed, so a cancelled dialog doesn't tear down a working reader. I still need to check that `Kartenleser` really is disposable and that disposing it cleanly releases the reader handle, and that `GdtImport` doing so stops its folder watch. Building the GDT import also now requires `Directory.Exists(GdtImportDirectory)`, so a missing or unmounted share no longer breaks it; the program then just runs without the import.

Old billings: `AlteAbrechnungenExecute` creates its view model and never looks at the result. I'll wrap it in `using` so it gets disposed, since it is probably disposable and holds resources. I'll pass `View` as the owner. Afterwards, if `AbrechnungenGeändert` is set, I'll call `NotifyTabPatientenChanged` with the ids of all open `PatientTabViewModel` tabs that have a patient. A deleted or reopened billing can touch any patient, so refreshing every open patient tab is the simplest correct choice. Both the property and the disposability need checking in that view model.

Finally, the main patient search gets `ZeigeErweiterteSuche = true`. That is a one-line initializer and needs nothing else.

For tests I want to cover: after a wizard run, the settings values come from the rewritten files; an active GDT import with a missing folder leads to no `gdtImport` instance and no exception; confirming the settings dialog twice leaves exactly one reader and one watcher; cancelling changes nothing; and a change in old billings raises the change notification for the open patient tabs only.